The upgrade that makes the player's projectiles fly faster is called "balloon speed" in code. The game's projectiles are snowballs, though, so the name misleads anyone reading or changing the upgrade system. It should be named after snowballs everywhere it is used, with no change in how the game plays.

Today `LevelUps` exposes a public static int `BalloonSpeed` next to `RunningSpeed`, `RateOfFire`, `ReloadTime` and `Ammo`. The projectile code computes a non-enemy shot's speed as 10f plus 1.5f times that value. The new-game reset and the test setup set it to 0. `LevelUpMenu` uses it as row 1: it raises it when it is below 5, applies the trial-mode handling, draws its filled spots, and includes it in the all-upgrades-at-5 check. The menu's doc comment also lists it by name. The only problem is the name, which does not match the snowballs the player actually throws.

I will do a straight rename to `SnowballSpeed` rather than add a second name that forwards to the old field. Keeping both would leave the confusion in place. Because the member is a public static field, the compiler will flag any reference I miss. This test file has to follow, and its trial-mode test should keep exactly the same expected values under the new name. I still need to check whether anything stores or looks up upgrade values by member name, such as save data, since a rename would quietly break that.